Several forms strip spaces from device replies with their own copy of the same rule (keep spaces inside double quotes, drop the rest), and one copy already differs in how a quote behaves near a line break. All forms should apply one identical rule.

Today three forms run the pattern "(\"[^\"\\r\\n]*\")| " through Regex.Replace. The form that splits the reply on "\r\n" uses "(\"[^\"]*\")| " instead. There a quoted span may run across a bare \r or \n, so an unbalanced quote could keep spaces well past the line it opened on. The copies drift because each form owns its own string. I will put the one-line-bounded version in MyConvert as RemoveSpacesOutsideQuotes, next to the other shared conversions, and have every caller use it. MyConvert gains the System.Text.RegularExpressions using. The separate HTTPURL/HTTPHEAD handling that builds strWithSpaces stays as it is.

The callers' comments rely on a few behaviours. Tabs survive, which the +BLOCKINFO pattern probably depends on. A lone quote with no closing quote on its line no longer protects anything, so the spaces after it are removed. A quote pair never spans a line break. Tests should pin down "+SSID: 0, \"my net\"" becoming "+SSID:0,\"my net\"", tabs being kept, and the unbalanced-quote and cross-line cases.